In the GUISchovejKdyz component, two VR checks use a flag named pomocnaNeniToVR ("helper: it is not VR") that is actually set to true when the current VR is found in the list. The name reads as the opposite of what the flag means. There are also empty else blocks that do nothing. Please tidy this up so the hide/show logic reads honestly, without changing behaviour.

Right now, when neniToNormalniVR has entries, the code loops over them. If one equals VR_System._normalniVR, it sets pomocnaNeniToVR to true and breaks. It calls ZobrazSchovej() only when the flag is still false, meaning the current VR is missing from the whole list. The block for neniToVynucenaVR against VR_System._vynucenaVR works the same way. So the flag really means "found". A name that suggests "it is not VR" makes the negated condition look like a double negative, and that invites a wrong fix later. I'm renaming it to nalezenoVR in both places, which makes "if not found, call ZobrazSchovej" read literally. I'm keeping the loop and the break as they are and not rewriting the check as a single containment call. The goal is readability with identical semantics, and keeping the existing control flow keeps that easy to verify.

I'm also dropping the two empty else blocks: one after the ZobrazSchovej(false) branch, and one after the PlayerPrefs.SetInt / g.SetActive(true) branch. They have no effect, so removing them changes nothing at runtime.

The flag is declared locally inside each block, so nothing outside those blocks depends on its name. A test should confirm that ZobrazSchovej() is still called exactly when the current VR is absent from a non-empty list, and not called when it is present or when the list is empty.